The comments in the v2311 migration's BuildTargetModel wrongly describe how EF Core uses that model. They say the next migration is diffed against it, and that editing the ToTable string or the HasKey property there would change later migrations. A maintainer who trusts them may edit this designer model expecting a rename or key change, and nothing happens. Or they may avoid renaming a class they could safely rename. The comments need to say correctly what this model is used for and where table-name and key changes actually have to be made.

Right now the summary on BuildTargetModel says EF Core compares against this model when it scaffolds the next migration. That is wrong. The next migration is diffed against MyContextModelSnapshot. This target model is handed to the SQL generator when this migration is applied. It is also used to rebuild the snapshot when the migration after this one is removed. I'm rewriting the summary to say exactly that. It still needs to state that the model reflects the state after Up ran, because that part is true.

The inline comments have the same mistake. The one above Models.Account warns that renaming the class makes EF see a dropped and a new table. Tables are matched by their ToTable name, so renaming the class alone changes no table. Above b.ToTable("prirovia_account"), the claim that editing this string produces a rename has to move to the real source, which is the [Table] name on Account in the entity code. I'll say plainly that editing the string here does not produce a rename. Likewise the note on prirovia_organ's HasKey("key") should say that moving [Key] on Organ to id is what would make the next migration drop and recreate the primary key.

I'm only touching comments and leaving the annotations, column types and HasKey/ToTable calls exactly as they are. Any real change would desync this model from the applied schema. The snapshot file may carry similar comments, and that probably needs a look. There is nothing to unit-test here. At most, I can check that the project still builds and that adding a migration right after this produces an empty diff.